When saving customer info fails with an exception, the error is logged but callers still see blnErrFlag as false, so a failed save looks successful. A failed save should leave the error flag set so callers can tell and respond, and the doc comment should say so.

Right now VerifyAndSaveCustomerInfo only saves when ValidateInputs leaves blnErrFlag false. If the update then throws, the catch hands the message to BraneNo.JALVOTIXStoreException along with gstrRegionName and gstrControlName, and the exception is swallowed. The flag stays false. Anything that checks blnErrFlag afterwards cannot tell a failed save from a clean one. The summary comment even records that behaviour as intended. I want the failure to show up through the flag that callers already read.

I'll keep logging through the exception store and not rethrow. Rethrowing would change the contract for every caller. Setting blnErrFlag = true in the catch reuses the signal that validation failures already use. I also need to rewrite the summary so it describes the new result. It is probably worth looking at the callers to see what they do when the flag is set. A test should make the update throw and then check that blnErrFlag is true and that the store was called.